The helpers in the annotation code still carry leftover clutter: redundant casts, temporaries that are assigned and never used, dead branches, an unused generic parameter and an unused using alias. None of it changes behaviour, but it makes the code harder to read and it produces compiler and analyzer noise. The wanted outcome is the same behaviour with simpler code. Every public helper should still return the same results for the same inputs.

In GetElementsInBoundingBox the box's Min and Max are first deconstructed into temporaries that are used only to build the Outline. The level lookup writes floorPlanView as ViewPlan is ViewPlan viewPlan, which is a cast followed by a pattern test on the same type. The collector result is stored in a local only so it can be returned. Further down, scopeBoxRef goes through as Reference before it reaches doc.GetElement. These are all no-ops. I can pass Min and Max straight to the Outline, use a plain is ViewPlan pattern, return collector.ToElements() directly, and drop the cast. That last step assumes scopeBoxRef is already typed as a Reference, which I should confirm at its declaration.

The semantics have to stay the same. A view that is not a plan, or a plan with no GenLevel, still gives a null levelId and skips the level filter. A null result from GetElement still falls through to the exception. The Outline still ignores the box Transform, as its comment warns. I am not fixing that here. The sibling files get the same kind of cleanup: the unused A alias, the lineDirection locals inside dead branches, unused loop counters, pattern variables in place of repeated casts, and the unused T on AreListsEqual. Removing T means every AreListsEqual<...> call site has to drop its type argument, so I need to find them. Tests should pin down that element results, level filtering and list equality match what they were before.